Rectangle elements read from vector XML come out wrong on machines whose locale uses a comma as the decimal separator. Values like "10.5" are misread or cause a failure there. Rounded rectangles also show a gap at the last corner. Coordinates should parse the same on every locale, and the rounded outline should be closed.

When reading the rectangle's attributes, the reader calls float.Parse on the string for x, y, width and height with no culture given. That uses the current thread culture. On a German or French system, "10.5" either fails or comes back as the wrong number, depending on the culture. The XML format is culture-neutral, so I pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using. I keep float.Parse rather than switching to TryParse or XmlConvert, so bad input behaves the same as it does today.

The rounded-rectangle path builds its corners with AddArc and ends on the arc at 90 degrees, but it never closes the figure. As a result, the stroke from that arc back to the start is missing. Calling gp.CloseFigure() after the final arc completes the outline. Tests should parse "1.5"-style values with the thread culture set to de-DE and check that the rounded path's last point is marked closed.